ConfigurationSelectorViewModel in the add-external-accounts flow cannot receive its services through constructor injection. It needs the dialog, navigation and aggregated-account API services that its base view model expects, plus the FastLink helper and CIF service it uses. This lets the container build it the same way as the other view models being converted.

Right now ConfigurationSelectorViewModel derives from BaseAddExternalAccountViewModel and holds _fastLinkHelper and _cifService, but the class has no constructor that takes those dependencies. They are probably resolved some other way today, such as a service locator, or left unset. Other view models like EditLegalNameViewModel, MailingAddressViewModel and VerifyMITEKInformationViewModel are each getting an explicit constructor that forwards base services and assigns their own fields. I am following the same pattern here.

The constructor takes IDialogService, INavigationService and IAggregatedAccountApiHandler and passes them to the base. It keeps IFastLinkHelper and ICIFService in its own fields. That needs the using directives for the Api helper interfaces and the observable models namespace. I still need to check that the base class really has a matching three-argument constructor, and that _fastLinkHelper and _cifService are not readonly fields assigned elsewhere. I also need to confirm the DI registrations cover all five interfaces. A test should resolve the view model from the container and assert that both helpers are non-null.